The observers of hardware changes refer to actions under names the hardware action enumeration does not have, such as Added, Deleted, Moved or PropertyChanged, and they use actions like Swap or ChangeAddress that it lacks entirely. The enumeration should accept these names so that the observers build and behave as intended.

Today the enumeration lists the hardware actions ending with OpenLeft, OpenRight and Compiled. Add, Remove, Move and Changed are probably among the earlier members. The observers use other words for the same actions. I plan to add those words as aliases that take the value of the existing member rather than rename every caller, because that leaves the values the observers already compare against unchanged. The related enumerations for change types, address events and message buttons get the same treatment. The observers also need actions that have no counterpart at all, so those become real new members. I start them at Swap = 7 and let the rest count up from there.

The risk is in the numbers. I still need to check that no existing member, Compiled in particular, already holds 7 or anything above it, or the new actions would collide with old ones. Aliases share a value with their original, so a switch that names both an alias and the original fails to build, and ToString on such a value may give back either name. A test should check that each alias equals its original and that every new action has a distinct value from all earlier members.